Two problems on the level map. When a map is finished, the finish overlay takes the map's energy cost as soon as it appears, even if the player never moves on. A player who just closes the overlay still loses energy. Energy should only be spent when the player actually advances to the next map. Also, every level start subscribes another scene-loaded callback that is never removed. These callbacks pile up and keep running after the map is gone. Only one should be active at a time.

Right now `ShowFinishButton` calls `SaveController.Instance.ConsumeEnergy(maps[CurrentSavedMap].energy)` as its condition. That single call both checks and deducts, so energy is spent the moment the overlay opens. I want a read-only check here instead: `SaveController.Instance.Energy >= maps[CurrentSavedMap].energy`. The deduction then moves into the branch that advances, just before `SetCurrentMap` and `SaveObject`, so the saved state includes it. When `next` is empty, the overlay only closes and no energy is taken, which fits since there is nowhere to go. I'm assuming `ConsumeEnergy` uses the same comparison as this check. If it rejects the equal case, the button could show while the deduction silently fails, so I should confirm that. I'm also ignoring its return value here, because the check has already passed and nothing else should spend energy in between.

The leak comes from subscribing `onSceneLoaded` with an anonymous lambda. A lambda can't be unsubscribed, so each start adds another handler. I'll turn it into a named method, `OnLevelSceneLoaded`. Each start will unsubscribe it first and then subscribe it again, which is idempotent. `OnDestroy` will also unsubscribe it, so a destroyed map doesn't get called back. That method guards against a null `SceneLoadController.Instance`, since the singleton may already be torn down at shutdown.

Tests should check four things. Opening the finish overlay leaves energy unchanged. Advancing deducts exactly the map's cost and saves it. Closing without a next map costs nothing. Starting levels several times should fire `SetControlsInteractable` once per scene load, and zero times after the map is destroyed.